The Lua scripting runtime tests check that scripts can drive a Light component and core helpers on the executing object. Nothing checks that a script can read and write an attached audio-reactive component. A regression there would go unnoticed. The end-to-end test should also show that `obj.AudioReactive` values set from Lua land on the real component.

Right now the test helper builds a "Lamp" GameObject with a Light and a ScriptingRuntimeBaseInternal, then runs the given Lua. The end-to-end test sets Light.Intensity through Space.Math.Clamp and Light.Color through Vector.New and Color.New. It renames the object with Space.String.Replace and the length operator, then asserts on the Unity-side values. Audio-reactive access through the executing object has no coverage. The simplest fix is to add AudioReactiveBaseInternal in the shared setup, next to the Light, rather than creating a separate object. Every test then gets it, which should be harmless, though I probably want to confirm that no other test expects it to be absent.

In the script I write MinValue from Power + 0.25. That exercises both a read and a write in one line. The assertion expects MinValue to be 0.25f, which assumes Power defaults to 0 on a fresh component. I still need to check that default in AudioReactiveBaseInternal. The test should also keep Errors empty and the runtime Running.